Several PlayFab test classes each keep their own private copy of the same helper, which waits on an observable's first answer while the server frames run. The copies have drifted: only one of them checks that an answer actually arrived. Tests should share a single implementation, and callers should be able to tell when no answer came.

Today PlayFabRulesTests and the PlayFabHelperViews tests each define a private Await that subscribes with Take(1), runs PlayFabScene.RunServerFrames, rethrows any error and returns the result. If nothing arrives, these copies quietly return default. A third class has its own fuller copy that tracks a done flag and asserts "no answer". That makes three copies of one pattern with different strictness. I'll put one Await into PlayFabScene, next to RunServerFrames, since it depends on the server frame loop and the tests already use that scene. It will report whether an answer came through an out bool. It will not assert, because PlayFabScene doesn't currently reference Xunit, and that class can't know whether a silent observable is wrong. An error also sets done, but the error is thrown first, so answered only matters when no error occurred.

I'll also add a convenience overload that drops the flag, keeping the old call shape for the two lenient classes. Those classes get a using static for PlayFabScene and lose their copies. The strict class keeps its wrapper, which asserts answered. Tests should show that a value, an error and silence each come out correctly.